The shared loader helpers no longer build against the reworked communication core. The TCP client manager now hands back a general endpoint abstraction rather than a plain IP endpoint. The checksum file's CRC check also no longer accepts the `checkOnlySize` argument name. This work is part of letting the loader build outside Windows. Until these helpers compile again, no loader project that uses them can be built. The helpers should connect to the server and reuse files from earlier client versions exactly as they do now.

`ConnectTcpServer` stores the result of `TaltatiaTcpClientManager.GetEndpoint(serverAddress, 6)` in a local typed as `IPEndPoint`, then passes it into the `LoaderCommunicationTcpClient` constructor. `GetEndpoint` now returns `ITaltatiaEndpoint`, so that assignment no longer compiles. The least invasive fix is to declare the local as `ITaltatiaEndpoint`. I could cast back to `IPEndPoint`, but that would undo the abstraction and probably fail for endpoints that are not IP-based. I still need to check that the `LoaderCommunicationTcpClient` constructor takes the interface; if it only takes `IPEndPoint`, the change has to reach it too.

The second break is in the hard-link helpers. Five calls to `CheckFileCrc` pass `checkOnlySize:` as a named argument, and the method's third parameter is now called `remove`. The core code calls the same method positionally with `false` in exactly the places where an older version is the source. Here, the source-version checks pass `false` and the checks on the current version after linking pass `true`. I keep those five boolean values and only rename the argument to `remove`. That way each call site still sends the same value in the same position.

The risk is meaning. The comments beside these calls say the current version's entry is checked by size only because the source was already verified. I need to read `CheckFileCrc` to see what `remove: true` actually does, whether a size-only check or dropping the entry after a match. Then I can decide whether these comments still describe it or need rewording. If the semantics really changed, passing `true` might not give the old behaviour. In that case the caller would need a different call rather than a rename.

Nothing else in this file refers to these types or parameters, as far as I can tell. A test should check that linking from an older version succeeds when that version's checksum entry matches the full CRC. It should also check that the current version's checksum entry is then handled as before with `true`. When the older version's CRC does not match, no link should be made. A connection test can confirm that `ConnectTcpServer` still builds a client that calls `InitializeContract` against the endpoint the manager returns.